When the head is given a look target, it doesn't turn toward it. The code treats the direction to the target as if it were a set of angles, and it skips the offset and scaling used when following the camera. The lower yaw limit check also applies the Y offset with the wrong sign. The head should turn to face its target correctly, within the same limits.

Right now, with no LookTarget, newRotation is built from the camera's euler angles. The x and y axes get RotationXOffset/RotationYOffset added, and each axis is scaled by the matching modifier, with z negated. With a target set, newRotation is just LookTarget.position minus HeadBone.position. That is a world-space direction vector, not angles, so the head ends up at meaningless rotations. My fix is to turn that direction into angles with Quaternion.LookRotation(...).eulerAngles and then apply exactly the same offset, modifier and z-negation as the camera branch. That way the rest of the logic sees the same kind of value either way. I prefer this to special-casing the target later, because the clamping below assumes one convention.

The lower yaw check tests newRotation.y + RotationYOffset against RotationYMin. newRotation.y already has the offset added, so adding it again counts it twice. Subtracting it makes more sense, and the upper check probably already does that, which I still need to confirm. A test should place a target to the body's right, run a frame, and assert the head's world yaw against the player's yaw. That pins down both the angle conversion and the limit handling.